The Prediction API client always talks to the one hard-coded Google training address, so it cannot be pointed at a local stub or another endpoint for testing or for running the README example without real servers. The same is true of sign-in. Users want to redirect the API address with a PREDICTION_API_URI environment variable and the sign-in address with CLIENTLOGIN_URL. Separately, a successful response that carries a "data" body loses its HTTP status code and description, and callers need those to report what happened.

Today the request base class exposes ApiUri as a const string. After the body is read, the code closes the response and only then builds a new T, reading StatusCode and StatusDescription from the closed HttpWebResponse. That read probably isn't reliable once the response is disposed. If the body has a "data" member, the code then calls JsonConvert.DeserializeObject to replace Response with a fresh T and sets Success again. The fresh object never gets ResponseStatusCode or ResponseStatusCodeDescription. So a non-empty success reports a default status. The example's failure path prints exactly those fields, so callers rely on them.

For the address, I make ApiUri a static property that reads PREDICTION_API_URI and falls back to the current address with ??. A const is baked into callers at compile time, so an environment override can't work with it. I'll need to recheck callers that use it where a constant is required. An empty variable is not null, so it wins over the default. That is worth keeping in mind. The sign-in URL gets the same treatment with CLIENTLOGIN_URL.

For the status, I record it on the Response first and close the response afterwards. Then I use JsonConvert.PopulateObject to fill the existing Response from data["data"], rather than deserializing a new one. Status and Success survive, and the explicit Success reset is no longer needed. Missing "data" still makes the indexer return null, and the existing catch still turns that into a failure. The method still returns the whole parsed object.

Tests against a stub server set through the variable should pin three things. A populated success keeps its status code and description. An empty body is a success with its status. A body without "data" fails.